The speech-bloop reset and the debriefing drawing decide when to run by casting the game's sub-mode to an integer and comparing it against the bare number 50. The POW weapon sprite switch also casts to int. If the mode enum is reordered or renumbered, these checks quietly break. They should be stated in terms of the named modes instead.

Right now the update path resets `speech` and `speechTimer`, and `Draw` renders the per-player debriefing, whenever `(int)GameManager.SubMode >= 50`. The 50 is a magic number. It only works as long as the enum keeps its current values and order. I want to compare the enum directly against `GameManager.SMode.LevelFadeIn`. Before doing that, I have to confirm that this member really is the value 50, so behaviour does not change. I also have to confirm that every mode meant to pass the check still sorts at or after it. Enum comparison in C# uses the underlying values, so `>=` keeps the same "this stage or later" meaning.

The weapon switch gets the same treatment: it can switch on `POWWeapon` directly rather than on its int cast. `case 0` still compiles against an enum, because a constant zero converts implicitly. The other case labels still need a look. If they are integer literals other than 0, they will not compile against an enum and must become enum members. A quick check should show that the debriefing appears and the speech resets at exactly the same mode as before.